Labels set on navigation commands land on the wrong command. When a label is added, it goes to the start of the line after the target command, not to the target command itself. A command that shares its line with a compare needs the label on the compare. Separately, muxing an asset whose coding type has no clip stream type is not refused as the comment says it should be.

Both label paths, the direct insert with inlabelName and the deferred one driven by m_bSetLabel and m_setLablename, currently call GetCmdLineInf(cmdId + 1) and attach the label to that line's startCmdId. That anchors the label on the next line, one past the command the label is meant for. I want the label on cmdId itself. The exception is a command that pairs with a compare on the same line: a jump to that label has to run the compare too, so the label goes to cmdId - 1. IsCommandIdWithCompare answers exactly this, so I use it rather than going back through line info. I still need to check that cmdId is the id of the newly placed command in both paths, including when it falls back to Number_of_NaviCmd. I also need to confirm that IsCommandIdWithCompare only returns true when cmdId is above zero, so cmdId - 1 can never be negative.

In the mux path, GetStreamType appears to signal "no mapping" with ClipStreamType.Num, not Unknown. If so, the current check never fires for unmapped coding types. I switch the comparison to Num, but it is worth confirming how GetStreamType reports a failed mapping. Tests should pin three things: a label on a plain command resolves to that command, a label on a compare-paired command resolves to the compare, and an unmapped coding type is refused.